The step-graph control has some small readability problems. The value array passed to the `PaintImage` method is named `fZenBff`, which tells a reader nothing about what it holds. The constructor keeps a string variable only to copy an exception message into it before showing it. The pending flag is wrapped in a `Convert.ToBoolean` call even though it is already a bool. I'd like these cleaned up so the code reads plainly and the parameter name says what it carries. Drawing and error behaviour must stay exactly the same.

`PaintImage` takes a float array that holds one value per step boundary, from index 0 to 10. The loop uses each value to work out a vertical position. Values at or above `Graph.mHani.上限` and at or below `Graph.mHani.下限` are clamped, and values in between are scaled linearly into `picBox.Height - 5`. The array is called `fZenBff`, and the XML doc and the explanatory comment above the loop use that name too. The name is opaque. The comment already describes the contents as step values, so I'll rename the parameter `stepValues`. I'll update the `<param>` tag, the comment and every index inside the loop to match.

In the constructor, `sErrMsg` is declared before the try block, assigned `ex.Message` in the catch, and passed straight to `MessageBox.Show`. It does nothing else. I'll pass `ex.Message` directly and drop the variable. The caption stays `MethodBase.GetCurrentMethod().Name`, so the error dialog looks the same as before.

Where the filled area for the current step is drawn, there are two places that test `Convert.ToBoolean(bPend)`. `bPend` is declared as `bool` in the signature, so the conversion is a no-op. Testing `bPend` directly is clearer and gives the same branch: a blue fill when it is true and a light-blue fill otherwise. I considered going further, for example pulling the two near-identical fill blocks into a helper. I'm not doing that here, because this pass is only about naming and redundant code, and merging those blocks would risk a subtle change in the drawing.

The rename is the one part that can reach outside this file. `PaintImage` is public, but positional callers are unaffected. Any caller that passes the array as a named argument `fZenBff:` would stop compiling. I need to search the project for that usage and update it if it exists. The signature's types, defaults and order stay the same, so nothing else should need to change. The loop still indexes 0 through 10, so arrays shorter than 11 elements fail exactly as they did before. The clamping and the integer-division X positions are untouched.

Since behaviour shouldn't change at all, a test would pin the existing output. I'd render `PaintImage` with a fixed set of step values, chosen to include one above `上限`, one below `下限` and one in between. I'd run it with `bPend` true and false and with `bRun` set, then compare the resulting bitmap against a reference from before the edit. Separately, forcing an exception in the constructor's try block should still show the exception message with the method name as caption.